In ProvideTerms, the local variable holding the account terms is misspelled as "accoutTerms". It sits next to the correctly spelled projectTerms, so it reads like a mistake. Rename it so the code is easier to read and search. Behaviour must stay the same.

ProvideTerms pulls the project terms from TorveDor.Project.Helpers.Terms.GetProjectTerms and the account terms from TorveDor.Account.Helpers.Terms.GetAccountTerms. The comment says the project and account entries go into the dictionary that GetPSATerms returns. Each group is copied in with its own foreach loop that calls returnList.Add. The account variable is spelled "accoutTerms", which breaks the naming pattern set by projectTerms. It also makes a search for "account" miss it.

The fix is a rename to accountTerms, at the declaration and in the one foreach that uses it. It is a local, so nothing outside the method depends on the name. A quick search in the method is enough to confirm there are no other uses. Nothing else changes, including the merge order and how duplicate keys are handled. There is no new behaviour to test. The build passing and any existing ProvideTerms tests staying green is enough.